In SpawnProjectile, the lightbolt spawning code has two pieces of leftover noise. It casts the result of Instantiate to GameObject, and it calls SetActive through `.gameObject` on a value that is already a GameObject. Behavior should stay exactly the same, just with clearer, less cluttered code.

SpawnProjectile instantiates LightboltProjectile and casts the result with (GameObject). Later it activates the clone with nextGameObject.gameObject.SetActive(true). The generic Instantiate overload returns the same type as its argument. If LightboltProjectile is declared as a GameObject, which the need for the result to fit a GameObject variable suggests (I should still confirm the field type), the cast does nothing. Likewise, .gameObject on a GameObject just returns itself, so that hop is redundant too. I'm dropping both instead of rewriting to Instantiate<GameObject> or adding a var, because the variable is already explicitly typed.

Nothing else in the method relies on these forms. The null check, the projectile component lookup, and the SetWeapon/SetOwner calls stay as they are. The change is purely cosmetic, so no new test is needed. A quick check is that the lightbolt still spawns active at spawnPosition with its weapon and owner set.